The polar chart view wires its child collections (sectors, polar line series, polar area series, event markers and annotations) to itself by writing straight into each collection's internal weak owner field. Other chart views are being moved to one consistent, readable way of reaching a collection's owner link. The polar view should do the same, so the collections can keep their internals private and the code reads the same across views. Behaviour must not change: assigning, replacing or clearing a collection still has to attach or detach the view exactly as it does today.

Each of the polar view's collection property-changed callbacks follows one pattern. It detaches the old collection by setting `m_weakOwner.Target` to null and calling `CleanUpCollection`. It then stores the new collection, sets its `m_weakOwner.Target` to the view, calls `TakeOverCollection` and walks the items. This covers `m_listSectors`, `m_listPolarLineSeries`, `m_listAreaSeriesPolar`, `m_listEventMarkers` and `m_listAnnotations`. The logic is fine. The problem is that the view depends on a field name inside the collection type.

The XY view uses the same owner-link pattern, but through names that are hard to read. It is moving to an `Owner` accessor and to named hook and unhook methods. I want the polar view on the same accessor, so there is one agreed way to reach a collection's owner and the backing field can change without breaking every view. I am leaving `CleanUpCollection` and `TakeOverCollection` as they are. They already read clearly, and renaming them would reach beyond this task.

I considered a helper such as an attach/detach method on the collection that sets the owner and hooks handlers in one call. That would remove the repeated pairs. But the XY view keeps the two steps separate, and I would rather match it than introduce a third style. Switching from the field to `Owner.Target` is the smallest change that reaches consistency.

The main thing to get right is that `Owner` must return the same weak reference object the collection holds, not a new one or a copy. Otherwise setting `Target` through it would quietly do nothing, and the collection would never find its view. I need to check how the property is defined on the polar collection types before relying on it. I also keep each callback's current order. The polar line series handler calls `CleanUpCollection` before clearing the owner, while the others clear the owner first. I am not reordering anything here. Null checks on the old and new values stay exactly where they are.

The polar collection classes need a public or internal `Owner` that wraps the weak owner reference, if they do not already have one. It is probably worth searching the other views, such as 3D and smith, for remaining direct uses of the field. A test should pin down that assigning a collection makes its owner target the view, that replacing it clears the old collection's owner, and that setting the property to null detaches cleanly. Afterwards, adding an item to a detached old collection should no longer affect the view.